The ranking entry points in NetworkSimplexRanking, both Simplex overloads and both Simple overloads, do not build today. They call members with unclear names on the solver, the simple ranker and the graph's cursor factories, and these names probably resolve to nothing. Other layout code, such as the hierarchic incremental layout, relies on this class for layering. The methods should work again: given a graph, weights and minimum edge lengths, they should return integer ranks that respect every minimum length, along with the resulting cost. The time limit should be honoured where one is given.

Right now each Simplex overload builds a SimplexSolver and calls a method named `a` on it. The map-based Simple copies node ranks and edge minimum lengths into index-keyed arrays, calls `a` on a SimpleRanker, and writes the ranks back. For its node loops it uses a cursor from `g.oqjttplshogij()`. For its edge loop it uses a cursor of type `catmolopqhi` from `g.ogaojdoselrcr()`. None of these names says what it does, and they probably don't exist on the current types, so the file fails to compile. The fix is to point each call at a real, descriptive member. The solver is called through `Solve` with the same arguments, including the optional `maximalDuration`. The ranker is called through `Rank(g, rank, minLength, maximalDuration)`. The cursors come from `CreateNodeCursor()` and `CreateEdgeCursor()`, and the edge one is typed as `IEdgeCursor`.

I'm keeping the wrappers thin rather than inlining ranking logic here, because the two helper classes carry the real work. SimpleRanker hands off to the solver with unit weights, a null tree and a null root. It also asks the solver to raise the given ranks, where the plain Simplex path without a valid ranking rebuilds them from longest paths. The map-based Simple indexes arrays by `n.Index` and `e.Index`, sized by `NodeCount` and `EdgeCount`. That assumes dense indices, which holds for an unmodified Graph, and I leave it as it is. The `(IDataAccessor)tree` cast stays, since the solver only writes tree flags when it gets an edge map.

A test should run Simplex on a small DAG and check three things: every edge spans at least its minimum length, the return value equals the weighted span sum, and the tree map marks edges. Another test should check that the map-based and array-based Simple overloads agree. A third should check that a starting ranking that violates the constraints comes back feasible. Other callers of the old names still need a look.